FindMinimum on a single-variable function ignores the interval it is given. For (x − 2)² + 1 searched on [0, 1], it returns x = 2 and value 1, which lie outside the range. It should report the minimum within the range, which here is at the limit x = 1 with value 2.

The minimizer brackets first and then runs golden-section search. It takes golden.golden(bracketing.ax, bracketing.bx, bracketing.cx, f, 1e-10) as minvalue and golden.Xmin as minat. The bracketing step walks out from the starting points until it encloses a minimum, so the result can land anywhere. The existing test even relies on that: its comment says bracketing must walk out to the minimum, and it expects 2.0 and 1.0. I need the limits to be honored instead. The simplest fix is to leave bracketing and golden alone. After the search, if minat falls below lowerLimit or above upperLimit, I clamp it with Math.Max and Math.Min and evaluate f again at the clamped point so minvalue matches.

Clamping is correct for a unimodal function that keeps falling past a limit. For functions with several dips, the clamped point may not be the true constrained minimum, so this probably still needs a closer look. When the result is already inside the range, nothing changes. The test should pin minat to 1.0 (6 digits) and minvalue to 2.0 (10 digits), and its comment should change to match.